ParameterModel exposes the same three values under several alias names: Name, SanitizedName and Type each have two or three read-only synonyms. The generators pick aliases inconsistently, which makes the code hard to read and search. Each value should be read under one name only.

Today ParameterModel has Name, SanitizedName and Type, plus pass-through getters. ParameterName and OriginalName return Name. PythonName, VariableName and OptionsPropertyName return SanitizedName. DataType and TypeInfo return Type. The JSDoc generator reads VariableName, OptionsPropertyName and TypeInfo. The method signature writer reads ParameterName and DataType. The body emitter reads ParameterName and PythonName. So one value appears under different names depending on the file. Because the aliases are pure getters with no logic, removing them cannot change behaviour, provided every caller switches to the canonical property.

I'm dropping all the aliases rather than keeping a couple of favourites. Keeping any of them would leave the same ambiguity in place. Every reader in the generators has to move to Name, SanitizedName or Type. Other code probably touches the aliases too, and the compiler will find those uses. The same cleanup seems to cover operation-level aliases as well: ResponseType becomes Response, OperationGroup becomes Tag, and IsFormUrlEncoded()/IsMultiFormData() become IsForm/IsUpload. Those need the same sweep.

Tests should pin down that generated output does not change. Parameter names in signatures, the f-string URL replacements, the "$param…Type" placeholders, and the JSDoc @param names all need to match what they were before.